The playlists page no longer compiles. Its code builds the layout grid, header, both tab views, every tab with its content, the pull-to-refresh control and the mini player, and refers to all of them, but the class never declares them. The reference to `Layout` for padding is also ambiguous. The page should build again with the same layout and behaviour as before.

The page builds its visual tree in code. It assigns and configures `HeaderView`, adds it to `LayoutView`, and sets up two tab views that share grid row 2 and start hidden, plus a mini player that starts at zero height. The page sets the visibility of the tab views elsewhere, so these controls are used across more than one method. The class has no member declarations for any of them, probably because something used to generate those fields and no longer does. Local variables won't work, since other members reach the same controls. So I'll declare private fields on `PlayListsPage` for the pull-to-refresh control, grid, header, the two `SfTabView`s, all eight `SfTabItem`s, each tab's content type and `MiniAudioPlayer`. The names have to match the existing references exactly, including the odd spellings `byRENRORIAConent` and `byMelririxConent`.

`Layout.PaddingProperty` no longer resolves cleanly, probably because another `Layout` is now in scope. Rather than add a using alias, I'll fully qualify it as `Xamarin.Forms.Layout.PaddingProperty`, which is how the player page handles it. I still need to check that nothing else generates fields with these names, or they will clash as duplicates. A test should at least pin down that the page builds and constructs, with both tab views initially hidden and the mini player at zero height.